The ExitCallInfo ToString method holds its two resolution-info collections in locals named javatemp0 and javatemp1. The names say nothing about what they hold, which makes the debug output logic hard to follow. Rename them to describe their contents, without changing the formatted output or behavior.

ToString fetches getResolutionInfo() into javatemp0 and getCrossAppResolutionInfo() into javatemp1. It null-checks each one, then loops over the UnresolvedBackendCallInfo entries to append id, component or destination application id, and the resolution info. The names are unclear. A reader has to look back at the getter calls to know which block handles local backends and which handles cross-app ones. I'll rename them resolutionInfos and crossAppResolutionInfos so each loop describes itself. Each name covers its whole scope: the assignment, the null check and the foreach.

This is a pure rename. The appended strings, the null checks and the loop bodies stay the same, so the output is identical. The existing comment says the getter never returns null and the check always passes. I'll leave the check and that note as they are, because removing it is a separate decision. Other files are getting similar renames of placeholder locals. A test only needs to confirm that ToString still produces the same text for an instance with both local and cross-app entries.